The repository methods that return an empty result when a query finds nothing each declare a throwaway local variable just so Task.FromResult infers the right type. This adds noise to the early-return branches. Tidy these paths so they read cleanly, and keep the returned values and behaviour exactly the same.

In this file, two early-return branches handle a query that comes back null or with no first element. The one building FireFightingFacilitiesWeekRecordViewModel declares an IEnumerable local inside the if block and assigns it an empty List. The one building InspectionWorkOrderModel declares `li` before the if and assigns it inside. Both then pass the local to Task.FromResult. The local exists only so type inference yields Task<IEnumerable<T>> and not Task<List<T>>. Without it the return type would not match. I can state the type argument on Task.FromResult and pass the new empty List directly. Hoisting `li` is also useless because the else branch never uses it.

Behaviour must not change. Callers still get a completed task wrapping an empty list here. The sibling repository does the same cleanup. In one of its methods it returns null rather than an empty list, and I keep that as it is. A test should pin down that an empty or null query result yields a non-null, empty enumerable.